The Workspace ONE plugin can only assign smart groups to an application while it publishes it. If an application is already in Workspace ONE, a user cannot approve it for different groups later, so every change of assignment means publishing again. We want an approval step that works on an application that already exists, identified by the Uuid that publishing returns. It should accept a list of included groups that replace the connection's configured smart groups, and fall back to the configured ones when no groups are given. Failures should be reported back, not thrown.

The plugin today builds the smart-group assignment only inside the publish flow. It reads `SmartGroups` and `SmartGroupIds` from the connection data and calls `UpdateApplicationAssignment` on a `WorkSpaceOnePublisher` with a name built from the group names. Nothing can run that assignment alone. The distribution-plugin side now expects an `Approve` that takes the system data, a package Guid and a list of `IntuneAssignmentsModel`, so I need to implement it here. The WSUS plugin is getting a matching Publish/Approve pair in the same spirit.

I'd rather reuse the existing assignment call than write a separate WS1 request. That way approval sends exactly the rule Publish sends. From the incoming list I keep only entries with `GroupIncludeExclude == 1` and a non-empty `GroupId`. WS1 smart-group assignment here has no exclusion concept, so excluded groups are dropped. If any remain, they overwrite `SmartGroupIds` on the converted connection data, and `SmartGroups` uses the group name or falls back to the id. If none remain, the connection's own groups stay. If either field is still empty afterwards, I throw, because an empty assignment would be meaningless. The assignment name repeats the publish convention: the group names with commas replaced by dashes, plus "_SVM Assignment". `UpdateApplicationAssignment` is synchronous, so I wrap it in `Task.Run`. A `null` is passed to the publisher constructor, which probably needs checking, since no progress reporting is needed here.

Success is judged the same way Publish judges it: only `HttpStatusCode.Accepted` counts, and anything else throws with the response's error message appended. Every exception is caught and returned as a `Response` with null data and an `Error` that carries the exception and its message, so callers never see a throw. On success I return a `Ws1Result` holding the server host, the organization group id, and the package Guid as `Uuid`, so it matches what Publish hands out. Edge cases are a null `actionData`, which falls back to the configured groups, and group names that are blank.

Tests should check several things. An included group list replaces the configured ids and names. Excluded or id-less entries are ignored. An empty list keeps the connection groups. Having no groups at all gives an error result rather than an exception. A non-202 status produces an error. A 202 yields a result whose `Uuid` equals the passed Guid.